On non-Windows systems, loading photos fails. The program builds image paths with backslashes, and the thumbnail preview and the resizing loop both open images by those paths, so on Linux or macOS the file is not found. Image loading should work there too, without changing the backslash paths used elsewhere.

The program keeps every path in its own backslash form. Folder text gets a trailing "\" added, and helpers like LienPage count backslashes to work out relative links, so the stored strings have to keep using "\". The trouble shows up only where a path reaches the file system. In the batch loop, New Bitmap(cheminFichier) runs under On Error Resume Next, and a failed load is logged to ListErreurs only when Err.Number = 5. In afficherMiniature, Image.FromFile(fichier) is called on the raw string. On a Unix-like system a backslash is just an ordinary character, so these loads fail.

I will leave the internal representation as it is. At these two calls I will convert "\" to IO.Path.DirectorySeparatorChar. On Windows that replacement changes nothing. Rewriting every stored path to "/" would break the backslash-based relative-link logic. For the same reason, the dialogs' SelectedPath and FileName values are already normalised to "\" where they come in. Other file-opening calls probably need the same treatment and still need a look. A test should check that a thumbnail and a batch entry load from a nested folder on Linux.